The molecule rotation-barrier tool has three faults. During the energy scan the worker moves the geometry before the screen has drawn the previous step, so frames and plotted points can be skipped or wrong. Picking a library example pops up a file dialog instead of loading that example. The run can be started with fewer than four atoms selected, although a dihedral needs four. All three should behave correctly.

In worker_DoWork the background thread calls ReportProgress with the step's point and then sleeps a fixed 10 ms. That only hopes the UI thread has run the progress handler, which sets Angle, calls updateMol and adds the point to pts. On a slow machine the worker mutates the geometry while the UI is still drawing. So I want a real handshake: an AutoResetEvent that the progress handler sets after pts.Add, and the worker waits on it after each report. Auto-reset fits because each report needs exactly one release. One risk: if the UI thread ever blocks waiting on the worker, this deadlocks, so I still need to check how cancellation and completion are handled. The library branch passes selectedItem to doOpen, which ignores its argument and opens a file dialog. Calling doCharge(selectedItem) loads the chosen entry directly. I should confirm that doCharge accepts a library title.

In the selection counting, CanDo is currently never cleared when fewer than four atoms are chosen. I'll force it false when nbSel < 4, placed after the loop so any earlier true is overridden. Tests should cover each of these. Every reported step should add exactly one point, in order. Choosing a library entry should load that molecule without a dialog. Selecting three atoms should keep the action disabled, and selecting four should allow it.